When an update check fails, the updater window still tells the user they are up to date, and the service's status goes back to "None". That hides real failures. A failed check should show a failure instead of "up to date", and the status should stay "Errored".

Right now the no-action path builds the `UpdaterWindow` with `UpToDate = true` whatever `result` contains. At the end it always calls `this.UpdateStatus("None")`. So when `result.HasError` is set, the user sees an up-to-date message. Any "Errored" status set earlier during the check is probably also overwritten by the unconditional reset.

The smallest fix reuses what I already have. I set `UpToDate` to `!result.HasError`, so the window can show a failure. At the end, I keep "Errored" when `CheckStatus("Errored")` reports it and otherwise set "None". I could track a local error flag instead. Checking the status keeps any error already recorded without touching the other paths, though it assumes something upstream sets "Errored"; that still needs a look. The sibling update services need the same treatment.

Tests should pin down two cases. A result with `HasError` should give a window with `UpToDate` false and a final status of "Errored". A clean result should still end at "None" with the up-to-date window.